Several local variables in the Vimshottari dasha code of the Astrograph systems have names that hide what they hold. In Judge, the sign index is called sgnDeg, as if it were a degree. The sidereal Moon longitude is called mj. The two angles of the life arc are ageB and ageT, though they are angles, not ages. The timeline's date-to-pixel mapper is x0, and the mahadasha label is all. Anyone reading or changing this arithmetic-heavy code has to decode each name first. Please give them descriptive names, with no change to output or drawing.

This file computes a Vimshottari dasha: it places each body, judges it, works out the first mahadasha remainder from the Moon's nakshatra, and draws a ring and a timeline. The arithmetic is dense, for example passed = (longitude − na × 360/27) / (360/27). Several local names make it harder to check than it needs to be. In Judge, sgnDeg holds the result of s.Sign(b), which is then used as an index into Zodiac.Ruler, Zodiac.Glyphs and Zodiac.Names. It is a sign index, not a degree. In the dasha setup, mj is the Moon's sidereal longitude taken from s.Sid. The same value is used again much later in the text report, where nothing reminds the reader what it is.

The drawing code has the same problem. In the ring, ageB and ageT come from ang(birth) and ang(target). These are angles on the wheel, yet the names say "age". The loop that splits the lived arc into pieces under 360° reads as if it iterates over ages. In the timeline, x0 is a lambda that maps a Julian date to an x coordinate clamped between birth and end. The name looks like a constant origin, not a function. The local all holds the glyph-and-name label of a mahadasha, or only the glyph, or an empty string, depending on the width. It is not "all" of anything.

The fix is a pure rename: sign, moonSid, birthAng and targetAng, xOf, and label. I am choosing renames over anything larger, such as pulling the 360.0 / 27 span out into a named constant, even though that expression repeats many times. A constant would change the structure, and the goal here is only to make what is already there readable. The comments already explain the nakshatra span with its 13.333° example, so the magic number is documented. The Russian comments in the ring code can stay as they are.

The cases to watch are shadowing and capture. Inside the ring loop there are already locals a and b. Inside the timeline loop there are a, b, s, y and lord, and the name lord is also used in Judge. None of my new names clash with these. The name sign also does not collide with anything I can see, such as Math.Sign, because that is always called qualified. The xOf lambda captures birth, end and total exactly as before. Every use has to be renamed consistently. That means Nakshatra(mj) and the passed formula, the three report lines that print mj, the two IndiaSky.At calls for the ring disks, and every call to x0, including the year ticks and the target marker.

Nothing outside this file should depend on these names, because they are all locals or lambda variables inside methods. A compile of the project is the real check: a missed occurrence fails to build rather than silently changing behaviour. I don't expect any caller or any other file to need changes.

For tests, the behaviour must be byte-identical. For a fixed birth chart and target date, a test should pin the text report: the sidereal Moon line, the nakshatra number, "passed" and the remainder in years and days. It should also pin the Judge strings for a node and for a planet, so the sign glyph, the sign name and the planets sharing the sign stay the same. If a snapshot of the rendered ring and timeline exists, it should match unchanged, with the same arc pieces, disk positions, label text and tick x positions.